Right now any user who calls the meeting delete-user callback can remove a participant from a meeting, even if they did not organize it. Only the meeting's organizer should be able to remove people. Requests from anyone else should get the usual failure response and leave the membership unchanged.

In the else branch, the code opens `DbConn_1` and goes straight to building the delete on `multi_meeting`, filtered only by `chat_username` and `meeting_id`. Nothing checks who `user_username` is in that meeting, so anyone who can reach this branch can drop another member. I want a guard before the delete. It should look up a `multi_meeting` row for this `meeting_id` and `user_username` where `user_flag=0`, which probably marks the organizer. If there is no such row, it returns early with `{"send_sucess":"0"}`. I keep that exact spelling because callers probably parse it.

For the lookup I use `GetDataSet` with the named-parameter array rather than copying the string-concatenated, `sql_escape` style of the delete. The guard also treats a null table the same as an empty one. A test should cover three cases: the organizer removes a member successfully, while a plain participant and a user outside the meeting both get "0" and leave the row in place.